In the single-drum round, hits on notes never reach the scene's own perfect handling, so perfect and combo feedback does not fire. The round also reads the connected-drum list directly, and that list can be empty when the scene is opened without going through the drum login screen. Hits should score through this scene's perfect logic. Opening the round should work whether or not the login screen ran first.

Right now the round keeps a list of `p_btnTack` pads. `_track` finds the pad whose `_key` matches and calls `OnClickAni()` with no drum id, so nothing in the scene hears about a hit beyond the pad's own animation. In `Start`, `_curDurm` comes from `p_GlobalVariable._listSelectConnDurm[0]`. That depends on whoever filled the list earlier. The login screen is now meant to go through `_init_listConnectDurm`, so I'll read through `_get_listSelectConnDurm()` instead, which probably builds the default entry when the list is missing.

I'm switching the pads to `p_btnTack_pk`, because it takes the drum id in `OnClickAni(_durmID)` and exposes `callback_Perfetcts_more`. In `Start`, each pad's callback drops the uid and forwards key, button and note to `_yinfuCallback_Perfect`. I'm not copying the `callback_Perfects` path used in `s_jiemu_new`, because this scene already has a handler that takes key, button and note.

The serialized `_btnTackList` has to hold `p_btnTack_pk` components. The scene builder still wires `p_btnTack` pads, so it needs a look. A test should strike a key while its note sits in the pad and check that the perfect count, score and combo rise on the result panel. It should do this with the scene opened directly, with no connected drums set up.